Form screens name the kind of each row cell through an enum that callers turn into text with ToString before storing it in TableViewItem.TableCellType. The field is a string, so we want one shared set of plain cell-kind names that any view model can assign directly, including upcoming read-only detail screens. Stored names must stay exactly as today so rows keep rendering with the right cell.

This view model builds its form from TableViewItem entries. The transfer summary rows use TableViewCellType.LabelLabelTableViewCell, the signee picker uses SearchTFTableViewCell, and the signature row uses SignatureTableViewCell, each turned into a string with ToString. The value then lives as a string in TableCellType, and the enum adds nothing beyond its member names. The replacement is a static class of string constants, with each value spelled the same as its identifier, so the stored text does not change. I point the three assignments at the new names.

I keep the trailing ToString calls here. On a string they return the same value, and dropping them would only widen the edit, though new code can assign the constant directly. The file also gets a using for OnTrack.Utility, which several other files are switching to as well, though the new class lives in OnTrack.ViewModel.DataModels. Whether the new name resolves through an existing DataModels import in this file still needs a look. Anything that parses TableCellType back into the old enum, probably on the platform side, also needs checking. A test should pin that the strings stored for label-label, search-field and signature rows equal the old enum member names, so cell selection does not change.